The rewards sign-in that follows a profile update is hard to read. Its body sits at the same indentation as the loyalty check, so it looks as if it always runs. Nothing says why only rewards members are signed in. The code should read plainly and explain that rule.

After the profile is saved, the code may log the user out of `cheetah`. Then, only when `CurrentUser.Loyalty?.lAllowLoyalty == true`, it calls `LoginUser` with the outlet code (0 when there is no outlet), the device name and the app version. Next it calls `UpdateUserProfile`, and each call throws its error if it fails. The guard already works. When `Loyalty` is null, the null-conditional comparison is false, so the sign-in is skipped. The problem is only the layout: the two calls are not indented under the `if`, so a reader could think they run for everyone.

I will indent the block properly and add a short comment. It will say that only a rewards member is signed in to rewards, which I believe matches `AuthenticationViewModel`; I still need to check that. Behaviour stays the same, so existing tests should pass unchanged. A useful test would check that a non-loyalty user saving a profile is not signed in to rewards, and that a loyalty member is.